The menu class keeps a static total of the best scores of all levels. Only the score-summing method writes this field, and it is only used to print the total. Drop the redundant stored state so the code is easier to follow. The logged output should stay the same.

Right now `_menu` has a static int `score_spolu` with a doc comment saying it is the sum of the best scores. The method `spocitaj_score` sets it to `pole_score.Sum()` and then prints "score spolu: " plus that value. Within this class the field is used only inside that method. It is private by default, so other classes cannot read it. That makes it a cached value nobody reads back, and it hints at persistent state that does not exist.

I'll remove the field and its comment and print `pole_score.Sum()` directly. The method's doc comment will say it counts and logs the total. I'm not turning it into a method that returns the sum, because no caller needs the value. The log text and the summation stay the same, and the sum still runs each time the method is called. There is little to test beyond checking that the logged total still matches the array sum after a first clear.